The end-of-level star rating is wrong. The check on UnsatisifyCustomer always passes, so two stars show even after a perfect level. The counter also carries over between levels. A customer sent away unserved should cost the third star. A perfect level should earn all three.

Today the final popup tests UnsatisifyCustomer >= 0. The comment beside it already admits the counter only rises from zero, so the branch always runs and only the first two result children of PopUpFinal are scaled in. The intent is clearly "any unsatisfied customer loses a star", so the test should be > 0. That alone is not enough. The Level1, Level2 and Level3 setup code probably reset other counters such as Chractercount without touching UnsatisifyCustomer, so a failure in one level would leak into the next. I also need to reset it to zero there. The same pattern exists in the sibling ChractersCRIPT scripts, so I'm changing all of them together.

While here, the collision handler runs the second tag check as a separate if right after the first block. When the first block matches and modifies or destroys things, the second check can still run against the same collider. Making it an else-if keeps one item from being handled twice. A test should confirm three stars with zero unsatisfied customers, two with one or more, and that a new level starts at zero.